The bank contract classes mark their members with data sets such as In, Out, Read, Message, Sync, Key or Optional, and some use ObjectType as a value kind, but the serialization enums have no such names. So these contracts cannot be described, and a message cannot be written with only its outgoing members (DataSetType.Out) or read with only its incoming ones (DataSetType.In).

Today DataSetType defines Content at 0x01, Header at 0x02 and Verbose at 0x04, alongside Inherit and All, and DataValue starts at Standard. I add direction bits In at 0x08 and Out at 0x10, with Read and InBound as aliases of In and OnSend as an alias of Out. The grouping sets take the next bits: Key, Optional, Online, Explicit, Csv and Xml. Message and Sync each get their own bit plus In and Out, because they go both ways. The deserializer's new check requires a member to carry every bit of a requested set, so InputData [In] reads In, Read and Message members and skips Out-only ones. Asking for Message, by contrast, needs both directions as well. None, Never and Null map to Inherit, so as an output they add nothing. Always maps to All. ObjectType maps to Standard.

Adding bits rather than a separate direction enum keeps a member's sets in one value that the existing filter logic already tests. I still need to check that All's value covers the new bits, because a member marked All is always taken and Always is documented as every set. The deserializer options also gain InputData, which Copy carries over, and a mirror of the serializer's set rule. A test should write a contract for Out and confirm that only the Out members appear. It should also read for In and confirm that the Out-only members stay unset.